On systems whose regional settings use a comma as the decimal mark, a Scale of "0.5" in the M-Bus external conversion setup can fail to parse, so GetConversion returns null and no conversion is applied. Scale values should be read the same way on every machine, whatever the locale.

GetConversion parses this.Scale with float.TryParse without giving a culture, which means it uses the current thread culture. On a comma-decimal locale, "0.5" either fails or is misread, and when TryParse fails the method returns null. The existing comment already admits this. Scale is configuration text that should have one fixed format, so the parse should not depend on the culture of the machine running it.

I'll use the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture, which requires a using for System.Globalization. For the style I'll use Float together with AllowThousands, the same combination the default overload uses, so accepted input only changes in its decimal and group separators. I'll also update the comment. A test should set a comma-decimal culture such as de-DE on the thread, then check that Scale "0.5" gives a non-null Conversion with scale 0.5, and that text that isn't a number still returns null.